When putting clothes on a dog fails, the clothes object that was already created for the attempt stays behind in the scene. Each failed attempt leaves another stray instance. A failed dressing attempt should leave nothing behind, and the method should still report failure.

In DogDefinition there are four nearly identical blocks that work with a clothesNodeInstance. Each block has an else branch that simply returns false. By the time that branch runs, the instance probably already exists. Returning without cleaning it up orphans it, so every failed attempt leaves a stray object. That wastes memory, and it may also show up visually on or near the dog.

The smallest correct fix is to call Destroy( clothesNodeInstance ) in each of the four else branches, just before return false. Another option is to reorder each block so the check runs before anything is instantiated. That depends on what the condition needs from the instance, which I would have to check, so I keep the existing structure. The success paths stay as they are, because the instance is meant to live there. I also need to make sure nothing else holds a reference to the instance after the failure.

A test should force each of the four failure paths. It should then confirm the method returns false and that no extra clothes object remains once Destroy has taken effect at the end of the frame.